Gain snapping across the device view models refers to the same two increment choices under different names: whole-dB is called WholeDb, Integer, One or even Quarter depending on the screen, and half-dB is HalfDb or Half. The names should be unified to one consistent pair so every screen reads the same, no name misstates the step it stands for, and everything compiles against the single shared enum.

In the soundmasking view model, the constructor sets Increment to GainIncrement.WholeDb when RepresentativeDevice.RealDevice is a KeigaAmp and GainIncrement.HalfDb otherwise. Two places, the live gain subscription and the later gain handler, then round g to a whole number when Increment is WholeDb and to the nearest 0.5 otherwise. The space-rocks, EQ and device-settings view models do the same thing under Integer/Half, Quarter/Half and One/Half. The EQ case is the most confusing: it says Quarter but rounds to whole dB. The shared enum in ViewModels.Enums is probably being reduced to a single OneDb/HalfDb pair, so every reference has to follow or it won't build.

Here I only rename WholeDb to OneDb in the constructor and both rounding branches; HalfDb already matches and stays. The rounding itself and the GainMaximum-style clamping are left alone, so behaviour should be identical: KeigaAmp still snaps to whole dB, other amps to half dB. I still need to search the project for any remaining old names, including XAML bindings or converters. A test should pin that a KeigaAmp device rounds 2.4 to 2 and a non-KeigaAmp rounds 2.3 to 2.5.